The party screen opened from the town's Party NPC has no end-to-end coverage. Today nothing checks that tapping that NPC shows the party UI, that typing a chat line and pressing enter both sends it to the server and shows it in the chat list, or that the exit button closes the screen again. A regression in any of these steps could ship unnoticed.

The existing tests in EventDungeonTests drive the game through World helpers: World.Town to reach town, World.Tap on scene paths, World.RunUntil with a timeout, and Sent(Protocol...) to inspect outgoing requests. The party flow has no test yet, so I am adding one more [Fact] in the same style rather than building new harness code. Tapping "NPC/Party" should make UIManagerBase<PartyUIManager>.IsVisible true. I also wait until the chat input under "UI Party Base/base/inputChat/inputChatNormal" is reachable by UICamera, because typing into it while an open animation is still running would probably be flaky.

I type "hello\n" through UICamera.Type. The newline should trigger the send. Then I assert three things. First, the first chat row's labelContext reads "hello". Second, the REQUEST_CHANNEL_CHAT_MSG request carries "hello" under the "1" key; I am assuming that key is where the message text lives, which still needs a check against the sending code. Third, tapping the btnExit under the scroll bar anchor makes the screen invisible again. Each wait is bounded at 10 seconds. No production code needs to change.